Cloning a playlist design item gives a copy that is not faithful to the original. The fallback flag and the minimum duration are lost on the copy. Duration and URN may come back as a derived value rather than the value actually stored. The attribute dictionary is shared, so editing one object's attributes silently changes the other. Clones should carry every setting and be independent, so that playlist logic acting on copies behaves like it would on the source.

The clone method builds a new instance with an object initializer that copies most members. It reads DurationMs and URN through their public properties. It never sets IsFallback or MinimumDurationMs, so a copy always has the default for those two. It also assigns Attributes by reference. I suspect the DurationMs and URN getters do more than return the stored value. They might fall back to something or compute from other state, because the class already keeps backing fields like _durationMs and _URN. In that case, passing the getter's result into the copy's setter can freeze a derived value or change what the copy reports later. Reading the fields directly keeps the raw state, the same way _forwardAndPlayDurationInMS and the other private fields are already copied. I still need to confirm what those getters and setters actually do.

For Attributes, I build a new Dictionary<string, string> from the source, matching how DesignContentCategories and DesignEvents are already copied with ToList. That constructor throws if Attributes is null, so I need to check that it is always initialised. Tests should check three things. A clone keeps IsFallback and MinimumDurationMs. DurationMs and URN on the clone match the original's stored values. Adding or changing a key in the clone's Attributes leaves the original untouched.